When audit or update SQL is built for nullable numeric fields such as WhtAmount, the value is formatted with the current thread culture. On servers using a comma decimal separator, the generated SQL literals break or compare wrongly. These values should always be culture-invariant in generated SQL.

Right now the update comparison for WhtAmount calls pEntry.WhtAmount.ToString() and dbEntry.WhtAmount.ToString() and passes the result to MyCode.Utils.valNull with the numeric flag. Plain ToString() on a decimal or double follows the current culture. Under a locale like de-DE, 12.5 becomes "12,5", and that text goes into the SET clause, where it breaks the SQL or means something else. The field just above already uses CultureInfo.InvariantCulture for AllatiaBankTransFK, so the fix follows that pattern.

WhtAmount is probably nullable, so I need ?.ToString(CultureInfo.InvariantCulture). A null value then gives null, and ?? "" turns that into an empty string, which matches what ToString() on an empty Nullable returned before. valNull should keep treating empty as NULL, though that still needs a check. Many other generated models have the same flaw, so I'm applying the same change to them and adding using System.Globalization where it's missing. A test should run under a comma-decimal culture and assert a dot-decimal literal, and should assert that null still produces the same NULL handling as before.